ByteBuffer2's methods carry unreadable names such as _9sb, _6qh and _2l, so hashing, encryption and parsing code built on it is hard to read and review. They should have descriptive names that say what each does, with no change in behaviour, so the code can be followed and maintained.

In this hashing path a string value goes into a ByteBuffer2 through _9sb. Then, only if _6qh is greater than zero, a one-byte tag from Oids._UVh is fed to the hash, then a four-byte length written by WriteInt32Ordered, then the bytes from _2l. From their use here, _9sb loads the buffer with a value, _6qh gives the byte count and _2l returns the contents as an array. I'll call them Assign, ByteCount and ToByteArray. Other call sites suggest AssignString, EqualsString, AppendByte and Truncate for _btf, _fpD, _U5C and _kYc.

This is a rename only, so I leave the logic alone. That includes the rule that an empty string adds nothing, not even its tag, and the hash arguments. Every caller of the old names in the project has to change together, including the password checks, the per-object key building, signature encoding and xref parsing. The build will catch any I miss. Existing hash and encryption tests should pass unchanged, and a test that an empty string and an absent one hash the same pins down the edge case.